Several DriverEngine fields carry meaningless names such as WnQ4F8hokiH, jjH41AnwaPd and DPI4FM9ay9g. This makes the queuing, watcher and timer logic hard to read and maintain. These fields should get descriptive names that say what each one holds, with no change in behaviour.

The dictionary of object to DateTime named WnQ4F8hokiH records the time at which each item was stamped in the write path. In the write path, under a lock on the dictionary itself, the item is stamped with DateTime.Now. An existing stamp is removed and re-added, and then DequeueThread releases the thread's turn. Elsewhere, HasQueuedItem checks this dictionary for the owner, and the watcher cleanup removes the item from it. I am naming it lastTimestamps. By the same reasoning, jjH41AnwaPd becomes tagManagersByDocument and DPI4FM9ay9g becomes documentTimers, which matches the naming of neighbours like tagManagersByItem and StagedTimestamps.

This is purely a rename, so every reference has to move together. That covers the field declarations, the initialization block, the lock statements and Monitor.Enter targets, the dispose loop over the timers, and the XML doc comments that mention the old names. The lock object stays the same instance, so the synchronization is unchanged. A build plus the existing queue and timer tests should confirm it. Remaining references in files I have not checked still need a look.